The popup form test builds raw key-down messages by hand every time it simulates Enter or Escape, repeating the message code, handle and casts. This obscures what each step checks. The test should simulate a key press in one short, readable line per step, with unchanged assertions.

Right now the test creates a Message with Message.Create against owner.Form.Control.Handle, using message code 0x0100 and the key cast to an IntPtr. It passes that by ref to owner.Form.PreProcessControlMessage, once for Keys.Enter and once for Keys.Escape. Each press costs two lines of plumbing plus a throwaway local, and the magic number is repeated. I want each press to go through a helper named Key that takes the form and the key. I need to check whether Key already exists in this file; if not, I add it here, since nothing outside this file should change. It must build the message exactly as now, against the form's control handle, so behaviour stays identical.

The assertions stay untouched. After Enter the form is hidden and Posted is 1. After reopening with OpenForm, Escape hides it, Posted stays 1 and Closed reaches 2. Those checks pin down that routing through the helper delivers the same keystroke as before. Any later test needing a key press can reuse the same helper.